In the Stage and Venue_Outline undo records, the field that stores the whole transform.localScale vector is called xScale. That reads as if it holds only the X component, which misleads anyone reading or extending the undo code. Rename it in both classes so the name says it holds the full local scale.

Today the undo entry in Stage stores sw, sh, sd, StretchTexture, PolyPoints and shift, and it also copies transform.localScale into a Vector3 named xScale. On undo, that whole vector is written back into transform.localScale. The behaviour is correct, but the name suggests the field holds only the X axis. Someone could "fix" it to store a float, or could read it wrongly when adding new undo state. Venue_Outline has an undo struct with the same layout and the same field, so both need the same rename to stay consistent. I'm calling it localscale to mirror the property it captures.

This is a rename only. The field declaration, the assignment when a new undo entry is pushed, and the read when one is restored all change together in each class. Nothing else about the undo logic changes. I still need to search for any other reference to xScale on these undo types, since anything I miss will fail to compile. There is no runtime change to test. A simple check would be to scale the object, record an undo, scale it again, and confirm that undoing restores all three axes.